Nothing pins down what happens when someone presses Enter in the grid or image layout view while that page is not subscribed to any workplace. A scan typed there must not reach other connected clients, but the service's own scan with no workplace must still reach everyone. This needs a regression test so a later change cannot quietly start broadcasting page scans.

The existing layout view tests cover the subscribed path, for example a finished test on "WP-Layout". They do not cover the unsubscribed one. Both GridlayoutView and ImageLayoutView turn Enter with a filled ScanInput into a scan. Without a workplace, that scan probably either goes nowhere or falls into the null-workplace path that the processor uses for service-wide scans. If it landed there, every browser session would see a foreign scan. No production code needs to change for this. I only want to lock in the current behaviour.

The test registers a browser ClientProcessor under a workplace name the pages never subscribe to, attaches a WebSessionProcessor, and records every ProcessAction that session receives. It fires Enter on both pages with distinct scan strings and then calls HandleActionExecuteScan with a null workplace as a control. Asserting exactly one ExecuteScan proves two things together. The session is reachable, because the service scan arrives. The pages' scans do not arrive. A plain "no scan received" check could pass simply because delivery was broken.